The test fixture currently builds its DocuShare store by hand: it copies only the schema file and then creates an Inbox collection through the interop server object in the constructor. Each fixture therefore depends on that creation succeeding. The fixture should instead start from a ready-made sample store, with a known Inbox handle that tests can compare against without needing a fixture instance. The upcoming setup-dialog tests need the same store.

Right now the Fixture constructor copies schemas.xml into its temporary store. It then opens an Interop.DSServerMap.Server on the store URL and creates a "Collection" titled "Inbox" under "Server". It keeps the resulting handle in the readonly instance field InboxId. I'm replacing that with a copy of every file in a checked-in "store" folder, which already contains the Inbox. InboxId then becomes a const, "Collection-1". The sample data probably holds that collection under that handle, which I still need to check. Since a const in C# is static, every fixture.InboxId reference has to become Fixture.InboxId. In this file that means the settings round-trip assertion and the export assertion on the batch collection's parent. There is also the upload helper in another test file, and the new setup test expects Fixture.InboxId as the RepositoryId after browsing.

I could keep creating the Inbox at runtime and just share the handle. But a fixed store makes the handle stable, lets the browse dialog see a child folder under the root, and keeps each Fixture from depending on the interop creation path. The tests should still check that the exported batch collection's parent equals the Inbox handle. They should also check that RepositoryId survives serialization unchanged.